In this method, the variable that picks between the insert and update stored procedures is called PDBLIB. That name suggests a database library, but it actually holds the name of the procedure to execute. This misleads anyone reading or changing the code. The variable should be renamed to say what it holds, with no change in behaviour.

Today the method sets PDBLIB to "I970p" and then always overwrites it in the if/else on ii_Inserta. After trimming and lowercasing, "x" gives "I9701" and any other value gives "U9701". The value is then placed into the SQL text as "EXEC " + PDBLIB followed by the five '?' markers. So the variable is a procedure name, and the library-style name is misleading. The inline comments still say LIBRERIA DB. I leave them as they are and only rename the identifier to Procedimiento, which matches the Spanish naming used elsewhere in the method.

This is a pure rename. The string values, the order of the positional parameters and the null-ii_Inserta exception outside the try blocks all stay exactly the same. I only need to update the declaration, both branch assignments and the single use in sql1. Other files in the same change probably do similar tidying, but I still need to check them on their own. A test should pin the generated command text. Input " X " must produce "EXEC I9701 ?,? ,? ,? ,?", while "a" or an empty string must produce the U9701 form. The five parameters must still be added in the same order.